The product/category maintenance code still calls the database open and execute helpers with the old French names for the exception-handling options: `Aucun` for "no dialog" and `MessageEtStop` for "end the program". Other callers use still other spellings for the same two choices. The core library's `EnumAffDialogException` and `EnumEndPrgException` now use plain Yes/No names, so this file needs to use them too. It must build again and keep behaving exactly as before: no dialog on an exception, and the program still stops.

Throughout this class, every connection-opening call (`OuvrirBaseSqlServerADO`) and every query call (`ExecuteRequeteSqlSvrADO`) passes the same pair of options. These are `EnumAffDialogException.Aucun` and `EnumEndPrgException.MessageEtStop`. The query calls also pass `EnumQUOTED_IDENTIFIER.No`. The pair appears in the product-code change paths, the product and family deletion paths, the large re-feed routine that runs the `procGI...` stored procedures one after another, and the product-add path. None of these call sites varies the choice. Each one asks for no exception dialog and for the program to end.

The need comes from the core library. These two enums have accumulated several spellings across the billing DAO code for the same two-way choice. Elsewhere I see `AffDialog`/`EndPrg`, `AffDialogExceptionNo`/`EndPrgExceptionNo`, and even `INTERNAL`/`TRUE`. Those callers are moving to `Yes`/`No`, which tells me the enums are being reduced to those two members. The old names here will no longer resolve, so this file stops compiling until it follows.

I keep the mapping purely semantic. `Aucun` means no dialog, so it becomes `EnumAffDialogException.No`. `MessageEtStop` means stop the program, so it becomes `EnumEndPrgException.Yes`. This matches how the other files translate: `INTERNAL` goes to `No` and `TRUE` goes to `Yes`. I considered two alternatives the code itself hints at. One is a local alias. The other is a shared constant for the repeated pair, since the same two arguments appear on nearly every call. Both would paper over the naming instead of adopting it, and they would leave this file out of step with its neighbours. A straight rename keeps the call shapes identical and is easy to review.

The one subtlety is the word "Message" in `MessageEtStop`. The old name suggests a message was shown before stopping, even with the dialog option set to "none". I still need to check that the library's `EnumEndPrgException.Yes` path produces the same end-of-program message. Otherwise a silent exit would replace an informative one. I also need to confirm that the numeric values behind the new members match the old ones in case anything persists or compares them, though that is probably not the case. The `EnumQUOTED_IDENTIFIER.No` argument and `EnumBaseOpened.BaseGI` stay as they are. Connection open/close pairing is untouched as well, including the open, sync, reopen sequence around `LancerSynchroObligationsPaysDevisesDpts`.

Nothing else in this file needs to change beyond these arguments. Other DAO files that still use any of the retired names must be updated the same way, or the build breaks. I will search the solution for `Aucun`, `MessageEtStop`, `AffDialogExceptionNo`, `EndPrgExceptionNo`, `INTERNAL` and `TRUE` on these enum types. For each hit, I will map it by meaning rather than by position.

For tests, the main assurance is that the solution compiles with no references to the old member names. Beyond that, a test should force a failure in `OuvrirBaseSqlServerADO` or in `ExecuteRequeteSqlSvrADO` from one of these paths, for example the `Delete From Famille` branch. It should pin down that no dialog appears and that the end-program behaviour is triggered just as it was with `MessageEtStop`. A happy-path run of the re-feed routine should show each stored procedure still executes in order with the connection closed at the end.